Loading the "u_" language file in the work directory crashes on harmless content: one-character lines, lines without "=", or a key listed twice. A failure also leaves the file open. Bad lines should be skipped and repeated keys tolerated, so translations still load.

Right now the loader clears _dmess, opens the file with OpenText and checks each line. A line counts as a comment when Trim().Substring(0,2) is "--". That throws on any nonempty trimmed line shorter than two characters. A line with no "=" makes IndexOf return -1, so Substring(0, -1) throws. _dmess.Add probably throws on a repeated key. Close is only called at the end, so any of these exceptions leaves the reader open.

I'll wrap the reader in a using block so it is disposed on every path. StartsWith("--") replaces the fixed-length Substring. I'll require Contains("=") before splitting, and assign through the indexer so a later duplicate overwrites an earlier one instead of failing. Keys are still cut from the untrimmed line, which I'm not touching here. A test should load a file with a lone character, a line without "=", a comment and a duplicate key. It should check that nothing throws, the last value wins, and the file can be reopened afterwards.